This file imports many namespaces it never uses. These include iGreen.Controls.uControls, several DevExpress namespaces (XtraPrinting, XtraReports.UI, XtraTab, XtraRichEdit, XtraBars, XtraLayout, XtraTreeList.Nodes, banded and layout grid views, Utils.Menu, Printing.ExportHelpers) and NLog. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the code actually relies on should remain.

At the top, the file pulls in a long list of using directives. I believe many of them are leftovers: iGreen.Controls.uControls, the DevExpress namespaces for banded and layout grid views, printing, reports, tabs, rich edit, menus, bars, export helpers, layout and tree list nodes, and NLog. Other files in the project are getting the same cleanup of unused DevExpress, NLog and third-party imports. So this is part of a broader effort to make each file declare only what it uses. I'm keeping the imports that plausibly still matter. That includes DevExpress.Utils, the XtraGrid grid view, columns and ViewInfo, XtraEditors, ClosedXML, ADODB, MelleLor, Newtonsoft.Json and the static MaskSettings import.

The main risk is a type that resolves only through one of the removed namespaces. Examples would be a BandedGridView, LayoutControl, XtraReport, PrintingSystem, BarManager, DXMenuItem, TreeListNode or an NLog Logger referenced somewhere deep in the file. Extension methods brought in implicitly are another risk. I still need to search the file for each of these before dropping the namespace. Name ambiguity can also shift: with fewer namespaces in scope, an unqualified name might bind differently. I'm removing directives rather than adding aliases, because aliases would keep the dead dependency alive. The check is a clean build of this file with no new ambiguity warnings, and no change in behaviour, since only imports change here.